In Flame's ModifyPosition, the local variable called `time` actually holds a fraction of the level cycle, not a time value. That misleads anyone tuning the flame's bobbing offset. The name should say what the value is, and the flame's motion should stay exactly as it is now.

ModifyPosition adds timerOffset to LevelManager.instance.cycleTimer and divides by cycleLength. The result is how far this flame is through the cycle, so a value of one is a full cycle. That value is multiplied by 360 and 180 degrees, converted with Mathf.Deg2Rad, and fed into Mathf.Sin to build a small wobble of 0.03 on each axis. Naming it `time` suggests seconds. Someone reading the sine terms could then think the frequency depends on real time instead of on the cycle length. I'm renaming it to cycleProgress, which states the unit plainly.

I'm only renaming. I'm leaving the arithmetic, the constants and the order of operations alone, so the offset is the same for every input, including a zero cycleLength. The variable is local, so I don't expect other code to need changes, though I'll still search the project to be sure. A test should check that ModifyPosition returns the same offset for a fixed timerOffset, cycleTimer and cycleLength as before.